The ADML string table builder in AdmxGenerator repeats the same two-line pattern for every kind of resource key: categories, supportedOn entries, policy display names, explain texts and enum item keys. It checks whether the id has already been added and then builds the string element. This duplication is noisy and easy to get wrong when new reference kinds are added. The wanted outcome is the same ADML output, with each key still added only once, expressed without the repetition.

Right now the string-table part of the ADML builder keeps a HashSet called addedStringIds with ordinal comparison. At each place a key is referenced it calls addedStringIds.Add(key) and, if that returns true, appends BuildAdmlStringElement(key, rm, culture) to stringTable. That pattern appears for category display names, supportedOn display names, each policy's DisplayNameKey and ExplainTextKey, and each enum item key when the control type is EnumDropdown and EnumItemKeys is non-null. The logic is correct, but it is copied five times. Each copy has to pass exactly the same rm and culture, and any new reference kind added later needs the same copy again.

I'll add a small local function next to the HashSet that does the dedup check and the append, and call it at each site. A local function can capture stringTable, rm, culture and the set without extra parameters, which keeps the call sites one line each. A separate private static helper would need all of those passed in and would gain nothing. Insertion order into stringTable and the first-wins dedup behaviour stay exactly the same, so the generated ADML should be byte-identical. The branch for non-Boolean controls that follows probably adds more keys and could use the helper too, which I still need to check. A test should generate ADML for policies that share display keys and enum items, then assert that each string id appears exactly once and that every ADMX reference resolves.